The drag-to-copy code path in the viewer control still carries two explicit casts: the selected-elements collection is cast to GraphicElementCollection, and the current image accessor is cast to IGetData. These casts add noise and would break or mislead if the declared types change. The code should read cleanly, with identical behaviour.

In the drag-copy branch, the loop over `this.InternalViewer.Overlay.SelectedElements` first casts it to `GraphicElementCollection`. Later, `GraphicsHelper.UpdateDataFrom` receives `CurrentImageAccessor` cast to `Zenlelio.Micro.Interfaces.IGetData`. If `SelectedElements` is already typed as an enumerable of `GraphicElement` and `CurrentImageAccessor` already satisfies the parameter type of `UpdateDataFrom`, both casts do nothing. They also hide a runtime failure point: a hard cast throws if the object is not of that type, where a compile-time type mismatch would have been caught. Dropping them lets the compiler check the types.

I am not adding `as` or type tests, because that would hint the types can differ and would add null handling that is probably not needed. Before removing the casts I still need to check the declared type of `SelectedElements`. The `foreach` with an explicit `GraphicElement` variable still casts each item, so a non-generic collection would still compile. I also need to check which overloads of `UpdateDataFrom` exist, since removing the cast could select a different overload. A test should confirm that copying by drag still produces copies with refreshed data and the same selection synchronization.